Reopening the SIP/SWP order entry screen leaves the previous window open and orphaned: it stays on screen but nothing tracks it anymore. Reopening the collaterals screen after its form has been disposed fails, because the stale reference keeps a new form from being created. Both screens should cleanly replace the old instance on reopen.

In the SIP/SWP order entry path, when clsVariables.isSIPSWPOrderEntryLoaded is set, the code only nulls clsMain.gobjFrmMdi.gobfrmMFESIPSWPOrderEntry and clears the flag. The old form is never closed, so it lingers as an untracked window. The fix is to close it before dropping the reference. I use a null-conditional Close because the flag could be true while the field is already null. Closing probably triggers the form's own close handlers. Those may touch the flag or the field, so they need a look, but resetting both right afterward keeps the end state consistent.

In the collaterals path, UnloadForm runs only for a live form. If gobjfrmCollaterals is non-null but already disposed, the field stays set, the later null check fails, and no new form is built. Clearing the field in the else branch fixes that. I keep UnloadForm's ability to leave the field set on purpose. Tests should confirm that no old order-entry window survives a reopen, and that a disposed collaterals form is replaced by a fresh one.